Three things misbehave around node pictures and selection. If a downloaded picture's bytes do not decode as an image, loading fails instead of simply leaving the placeholder. A selected root node gets resize handles on every redraw, although selecting a node without a parent is meant to show none. And a small picture whose shorter side is its width, while its height is also under the minimum, can still come out narrower than the minimum. Each case should behave like the rest of the map.

LoadImage runs on a worker thread. When the download is non-empty, it passes the bytes to ByteArrayToBitmapImage, assigns the result to ContentImage and reads ContentImage.CanFreeze straight away. The loader in the data layer now catches decode failures and hands back null. If ByteArrayToBitmapImage also returns null for bad bytes (I still need to check how it handles them), the CanFreeze read fails on a null. I will return early when the image is null. That treats a corrupt download like an empty one, so the placeholder stays, and the method comment should say so.

In the selected branch of the render code, ConfigResizingAdorner and RenderAdorner run without any check. Because handles are placed again on every draw, a selected root node gets them back on each redraw even though Select gives handles only to nodes with a parent. I will make both calls depend on this.Parent being non-null. The selection border is still drawn for every selected node. I am guarding the two calls here rather than touching the adorner methods, because other callers may rely on them as they are.

For small pictures, the old test picks the height branch whenever height is below MinImageSize. A narrow image, for example one with height under the minimum and width smaller still, then has its height set to MinImageSize + 5, and the width scaled by the ratio can stay below the minimum. Scaling the shorter side up instead guarantees that both sides reach at least MinImageSize + 5. A square falls into the height branch, which gives the same result. Tests should cover a tiny tall-narrow picture, a tiny wide picture, a square, undecodable bytes that leave the placeholder, and a selected root node with no handles.